Some statistics reports built on the shared search-list base move only part of the filter strip in their designer. 预付款单统计 moves 开始 and its date; 申购明细统计 moves 结束 but not 开始. The controls the designer leaves alone stay where the base puts them, and they end up drawn over the moved ones, so labels and boxes cover each other. Every filter control on these reports should sit clear of every other, whichever subset a report's designer happens to move.

The base lays out its filter strip in a fixed order. 公司 is at 8 with its combo from 60 to 210. The time checkbox is at 220, 开始 at 238 with its date at 290, and 结束 at 392 with its date at 444. The buttons sit at 648, 697 and 748. A report whose designer repositions only some of these leaves the rest at the base coordinates. The designers probably follow a different arrangement, checkbox and dates first with the company further right. So a moved 开始 or 结束 likely lands on top of a control that stayed put.

Fixing each report's designer one by one would miss the next report that moves a different subset. The better fix is to make the base's defaults match the layout the designers use. The checkbox goes to 8, 开始 to 26 with its date at 76, and 结束 to 245 with its date at 276. 公司 goes to 430 with a 142-wide combo at 489, which ends before 查询 at 648. The buttons keep their places. I also drop labels from y 6 to 9 so their text lines up with the boxes beside them. Labels are AutoSize with a nominal width of 50, so I need to check their real width. 结束 at 245 only clears its date at 276 if the sized label is narrower than 31.

The test needs one case for each known pattern: 预付款单统计 moving 开始 and its date only and 申购明细统计 moving 结束 but not 开始. For each report it loads the form and checks every pair among the ten filter controls for intersecting bounds. The failure message names both controls by text and index, so the overlapping pair is easy to find.